Pipe slots and the other board code decide things by comparing against bare numbers. Pipe types 1 to 6 pick the straight or bent symbol, its rotation and the rotation cycle, and slot type 3 marks a blank cell. Some of the inline labels don't fit either: a bend type tagged "up" or "left" doesn't describe a two-ended bend. This makes the code hard to read and easy to break if the enum order ever changes. I want every such check to refer to the named pipe and slot types, with comments to match. Board behaviour must not change.

In the pipe slot, `RotateDir` treats types 5 and 6 as the straight pair that only cycle between each other, and every other type cycles 1 to 4. The symbol generator picks `straightPipe` for 5 or 6 and `bendPipe` otherwise. `SetSymbolRotation` maps 2 to 0°, 4 to 180°, 1 to 90°, 3 to -90°, 5 to 0° and 6 to 90° about Z. The labels "right", "left", "up" and "down" on the bend cases are misleading, because each bend joins two sides. Elsewhere, the bomb slots and `ReplaceWithSpecificSlot`'s default use 3 for a blank, and `Devour` scans for slotType 3 in `GenOtherSlots`, `ReplaceNextSlot` and `GenOriginBombSlot`.

The fix is to compare against `(int)PipeType.X` and `(int)SlotType.Blank`. This only preserves behaviour if the enum values equal the old literals, so I'll confirm this in the enum definitions. The expected mapping is PipeUpLeft = 1, PipeUpRight = 2, PipeDownRight = 3, PipeDownLeft = 4, PipeHorizon = 5, PipeVertical = 6, and SlotType.Blank = 3. `RotateDir` already uses `PipeType.PipeHorizon` and `PipeVertical` as its min and max, which supports that reading.

I'm keeping `pipeType` and `slotType` as ints and casting at each comparison, rather than retyping the `SlotData` fields as enums. Retyping would ripple into the factory, into level loading and probably into serialized data, which is a much larger change for a readability fix. I could also rewrite the rotation chain as a switch, but I'll keep the shape so the change stays purely mechanical. For the default parameter, a cast enum constant is a compile-time constant, so `_slotType = (int)SlotType.Blank` is legal C#.

Beyond the code, the comments need the same treatment. The rotate comment should name PipeUpLeft through PipeDownLeft, the inline bend labels go, and the doc comments in `Devour`, `BattleFieldSlot`, `BombSlotBase` and `BattleFieldZone` should say "blank" instead of "3". A test should check each pipe type's Z angle, confirm straight pipes toggle only with each other and bends wrap from PipeDownLeft to PipeUpLeft, and confirm a bombed cell becomes a blank that `GenOtherSlots` and `ReplaceNextSlot` still find.